The HL7 test helper only collects the patient commands a provider raises when the test feeds it a raw message directly. Providers that get their messages on their own, from a socket or a broker mailbox, cannot reuse that collection logic. So each test copies the handler or goes without coverage. We want a shared way to capture those commands so such providers can be tested too.

Today Receive in the test host does two things in one step. It hooks provider.UpdateData with a handler that loads each UpdatePatientCommand, adds it to a list and answers with a Success result. Then it calls HandleRawHL7MessageTest on the provider cast to BaseHL7EventProvider. The socket-based test already works around this by writing its own copy of the same handler. A broker-fed provider such as Ralvotia, started through StartMonitor, would need yet another copy. That provider also might not be a BaseHL7EventProvider at all, which would make the cast wrong for it.

I'll move the subscription into its own public helper that returns the live list. Commands raised later still land in it, because the handler keeps the list reference. Receive calls this helper first and then feeds the message, so its behaviour stays the same. The socket test should switch to the helper and drop its now-unused usings. A Ralvotia broker test should assert one patient with its order fields.